On Linux under Mono, opening the help page does nothing: neither the Info → Help menu nor the startup path without a USB memory stick reaches a browser. Help should open in the desktop's browser on Unix, and tests should confirm this for both paths, including the case where the memory stick is absent.

Today both help paths open the help file by passing the path of the language's index.html straight to Process.Start. One path is the startup branch that shows Msg01 and returns. The other is menuInfoHelp_Click. Mono on Unix does not hand a bare document on to xdg-open, so nothing opens. On Unix I'll start xdg-open myself and quote the path so spaces survive. Windows keeps the existing call. To test this, a fake BROWSER script can record the page that xdg-open passes on, and the tests can assert that exact path. For the menu, the form should also stay open afterwards.

The startup case also needs the memory stick to be missing. The README's substitute stick is driven by stubs/usb-memory.sh, so this test helper class gets a Memory method that takes "up" or "down". It finds the script by walking parent directories upward from the test assembly's location. It then runs the script through bash and waits for it to exit, so the state is settled before RunMain starts. If the script is never found, that loop would probably not end cleanly, which is worth a look. The test must bring the stick back "up" in a finally block, so a failed assertion doesn't leave later tests without it.